The conversion-error message in the stage location bundle loader recasts the raw property value to a string even though a string copy is already at hand, and a type-converter branch stores its result in a pointless temporary. Tidy both so the conversion code reads cleanly, without changing behaviour.

The error text says "Error occurred when trying to convert the following string in to Type..." and formats it with the property type, a newline and then `(string)propertyValue`. Nearby there is probably a `stringPropertyValue` local that already holds that value as a string, so casting `propertyValue` again is redundant. It could also throw an invalid-cast exception if the value is not really a string, which would hide the original conversion error. Using `stringPropertyValue` avoids that. I still need to check that this local is in scope in the catch, and that it has the same content the cast would give.

In the later helper, when `TypeDescriptor.GetConverter(type)` can convert from string, `ConvertFrom(valueExpression)` goes into `valueObject` and then straight into `result`. Assigning to `result` directly does the same thing. A test should check that a bad value still produces this message, with the original string in it.